Two buttons in the game do not work as players expect. In an online game, pressing undo only takes the move back on the presser's own screen, so the players' boards drift apart. On the settings panel, clicking mute or unmute does nothing at all. A player can only see a mute state that was set some other way, at the next start. Online undo should take the move back for every player. Mute and unmute should silence or restore the game right away and update the buttons and the sound slider.

Today the scene builder puts undoScript on both undo buttons, but nothing else. In undoScript's click, a single-player game only sets doUndo, and every other case calls restore() on the local client. For online play I want the click to go out as an RPC to PhotonTargets.All, the sender included, the same way moves are sent. Every client saved the same state before the move, so each one restores from its own copy. That RPC needs a PhotonView on the object that sends it, so I give each undo button one.

The mute and unmute buttons are built as plain buttons. correctMuteButtonInit on the settings panel only sets their look once, at the start, so a click has nothing to act on. I create the two buttons first and keep them in variables. Then both buttons get the same click handler, which points at mute, unmute and the sound slider. It flips mode.mute, shows whichever button fits the new state, and turns the slider on or off to match, just as the start-up script does. panelOpener is a MonoBehaviour declared at the bottom of this file. I move it into its own file next to the other button scripts, with serialized fields. I still need to check that Add sets those fields by name when they are private.

Tests should pin down a few things. An online undo click reports "sent to all: DoUndoOnline()" and clears the cell. A remote undo from another player arrives and rolls back the turn. Clicking mute shows unmute, hides mute, turns the slider off and stops the sounds, and clicking unmute brings them back. The harness's "mute on" shortcut goes, and "remote undo" joins the help text next to "remote P X Y".